Three places in the connection manager (resolving a contact JID, subscribing to a JID, and addressing an outgoing message) cast the result of `JID.Bare` back to `JID` even though it already returns one. The redundant casts clutter the code and should go, with no change in behaviour.

In three places the code builds or receives a `JID`, takes its `Bare` form, and writes `(JID)jid.Bare` or `(JID)toEntity.Bare`. Those places are the contact lookup, the subscribe path that then compares `jid.User` with `this.myUsername`, and the `msg.To` assignment when sending a message. As far as I can tell, `Bare` is already typed as `JID`, so the cast does nothing and only hints that it might not be. I still need to confirm that `Bare` returns `JID` and not a base type or a string. If it does not, dropping the cast will not compile, and that would show me right away.

I'm removing the casts in place rather than adding a helper, because the plain property access is already as short as it gets. Behaviour stays the same: same object, same `User` comparison, same recipient. A test should check that a full JID with a resource becomes its bare form as `msg.To`, and that subscribing to one's own bare JID still logs "Do not subscribe to yourself!".